The open-file step of the feature workflow asks its content for project-file, encrypted project file, barcode location and communication type data that feature-file configuration never uses. It should only open a feature file and report a clear error step when that fails.

Today IOpenFileActivityContent describes opening "the feature file, or project file". Besides the file location, FeatureConfigFileData, SkipReloadingFile and DeviceFeatures, it requires BarcodeReadingFeaturesFilesLocation, a ProjectFile, an EncryptedProjectFile string and a CommunicationType. Every content class has to carry those, and the interface drags in CommLayerInterface and FeaturesHandler.FileHandler. I want the contract cut down to what loading a feature file needs. An encrypted file can be handled by the activity itself: it reads a .mos extension as encrypted SaveData. That is simpler than keeping a separate project-file path alive in the interface.

I'll also declare OpenFileActivityStep next to the interface, with OpenFile and OpenFileError. The activity can then set named steps through SetCurrentStep and StepAndGuiMessage, as the device-match interface does with its own step enum. That interface gets trimmed in the same way. The content implementations probably need their removed properties dropped too, which still needs a look.

Tests should pin down four cases: XML and .mos files both load, a missing selection fails with ExitCode.FeatureFileCouldNotBeLoaded, SkipReloadingFile keeps data that was loaded before, and DeviceFeatures is reset on every load.